The quick-diff code and the host refer to the marker kinds (added, changed, deleted, incremental) by several different names, but our enum accepts only one name for each. There is also no kind for a block the diff leaves alone. Every spelling should resolve to the same kind, and unchanged blocks should have a kind that is never drawn.

Today the enum has exactly four members: Added, Changed, Deleted and Incremental. Any other spelling, such as the quick-diff code's Modified or Removed or the host's LINE_ADDED or INCREMENTAL_SEARCH, has to be translated by hand before it fits. I could add a mapping function, but declaring the other names as aliases inside the enum keeps a single underlying value per kind. Comparisons and switch statements then keep working unchanged, and parsing by name accepts either vocabulary. The sibling enums, the light colours and the project-membership kinds, are getting the same treatment. I am adding the new Unchanged member after Incremental, before the aliases, so the existing members keep their positions.

Aliases come with caveats. ToString on an aliased value may return any of its names, and Enum.GetValues returns duplicate values, so any code that lists the kinds or shows a name probably needs a look. The drawing code still has to skip Unchanged, and switches with no default case need checking. A test should check that every alias equals its base kind, that Unchanged differs from all four, and that parsing the host's names succeeds.